In the dialog template footer, the command bar shares a single row with the logo and the OK and Cancel buttons. When the row is narrow, some command bar items get clipped or end up hidden under the OK or Cancel button. Every visible command bar item should be fully visible and clickable, clear of both buttons.

At present the footer is a bottom-docked panel 32 pixels high. The command bar is Dock Fill, and the logo (left) and the OK and Cancel buttons (right) sit in the same row. The command bar is added first, so it is docked last and only gets whatever width the logo and buttons leave over. Its ToolStrip items don't shrink to match. When the dialog is narrow, the items run past that leftover space, so they are cut off or sit under a button. Reordering within one row can't fix this, because the bar still has to compete with the buttons for width. So I'm giving the command bar a row of its own. It becomes Dock Top with a height of 44 and is added last to the footer, so it is docked first and takes the footer's whole width. The footer grows to 76 pixels, which leaves a 32-pixel row below the bar for the logo and the buttons, the same height the old single row had.

The ordering comment needs rewording to describe the new arrangement. The existing dialog test should show the form and then check each Available item on the ToolStrip. Each item's screen bounds must lie inside the client rectangle of every ancestor control, and must not intersect ButtonOK or ButtonCancel. The test then goes on to click About as it already does. A 44-pixel bar may still clip items if the strip wraps or overflows, so that case is worth keeping an eye on.